The using block at the top of this ERS source file has built up clutter. It imports namespaces that no code in the file appears to need, including the photovoltaic and generic power system component namespaces and the Models namespace. It also declares five aliases for the various HeatingSources types. The clutter makes the file's real dependencies hard to read and invites name ambiguity. The wanted outcome is a smaller import list that still compiles, with the file behaving exactly as before.

The file currently imports the PhotovoltaicSystemComponents, RenewableEnergySourceComponents.GenericPowerSystemComponents and Models namespaces. It also declares the aliases HeatingSourcesA, B, C, E and F, each pointing at a HeatingSources type in the air, boiler, combination, electric baseboard or furnace heating component namespaces. I believe none of these are referenced in the body. The aliases exist because several namespaces each define a type called HeatingSources, and I expect the body reaches those types through its other imports or through fully qualified names. My plan is to delete only the imports and aliases that nothing uses, rather than reorganising the whole block. The H2kResources using appears twice. I am not touching that duplicate in this pass. The Type1 import stays.

The main risk is that something in the body still uses one of these names: an extension method from Models, or a type that only resolves through one of these imports. I will check each one before removing it, and the compiler will flag anything I miss. Removing imports can also change how names resolve. A simple name that used to be ambiguous might now bind quietly to a different type, so I need to check that too. This same cleanup is being done across related ERS files. In places where names could be ambiguous, such as with DomesticHotWater or H2kResources, those files add explicit aliases or global:: qualification, even where no imports are removed. No behaviour test applies here. The checks are a clean build and the existing ERS tests still passing.